The GalvoNo forms do not agree on what to call their work modes. This form calls its idle, browsing state Ready. The other forms in the same namespace call that state WaitMode, None, Normal or Ready, and they mix Edit, UpdateMode and CreateMode with Update and Insert. Readers cannot match behaviour across forms, and the differing names make it harder to share or compare mode handling. The forms should all use one mode vocabulary, with the idle state called View, alongside Search, Insert and Update.

In this form, SetWorkMode stores the mode in _pWorkMode. In the Ready case it re-enables _gccList. Form_Closing refuses to close outright while the mode is Search, asks for confirmation in Insert and Update, and closes without a prompt otherwise. The search button handler switches to Search before CheckInputControl so that validation runs under its Search case, and it falls back to Ready when validation fails. The load's finally block hides the progress bar, re-enables the controls and returns the mode to Ready, so the form is never left locked.

The goal is a single WorkMode vocabulary across the GalvoNo forms: View, Search, Insert and Update. The other forms are being moved onto the same names, for example WaitMode becoming View and Edit becoming Update. This form already uses Search, Insert and Update, so only Ready needs to change. I am renaming it rather than adding an alias or mapping the names per form. With aliases, two names would mean the same state, which is the confusion this work removes. Behaviour stays identical. The grid is still enabled in the View case, failed validation still returns the form to a closable state, and the finally block still restores the idle mode.

The comments also need updating. They name the mode in prose, for example "Ready closes without a prompt" and "the mode goes back to Ready", and stale wording there would mislead the next reader. I also need to check that Ready is not referenced anywhere else in this file or in other forms, since the enum itself probably drops it. A build is the main check. A test would pin down three things: a failed search validation leaves the mode at View so the form can still close, a completed or failed load ends in View with _gccList enabled, and closing in View raises no prompt.